The controls that fill themselves from tables sent back through OnFillTable all keep those tables on a shared member called BBABAAAA302. The name says nothing about its role. Yet this member is the cache that BABAABBA344 writes into and that the combo loads and Load then read straight away. A reader has to trace the whole round trip to understand lines like the single-row assertion. I want this member, and its companion BBABAAAB301, to carry names that say what they hold, consistently in every control and comment. Nothing about how the controls behave should change.

Right now, when a table instruction arrives, this class switches on BAAAABBB5495 and copies the matching table from inSendTableInstruction onto BBABAAAA302. There are four cases: ABBABAAA5526 for the class rows, ABBABABB5523 for class type, ABBABABA5524 for multiplicity and ABBABAAB5525 for concurrency. The combo fill method calls OnFillTable and then immediately hands BBABAAAA302's table to AAAABBAB5873. Load asserts that BBABAAAA302.ABBABAAA5526 has exactly one row and then loops over it to set the fields. The comments already explain that the order matters because BABAABBA344 stores the table that the next line reads. The member name is the only piece that stays opaque.

The member is probably declared once in a shared base, since the same name appears in the actor, operation and item-creation classes. So the cleanest fix is to rename it at its declaration and at every use. I will call it currentRecord, because it holds the tables for the record being worked on. BBABAAAB301 only has its instruction-target property set, and I will call it secondaryRecord. I could add a local alias or a property that forwards to the old name, but that would leave two names for one cache. The class comment in the item-creation file, which talks about shared row fields, would then stay misleading. A plain rename keeps a single spelling everywhere.

Beyond this file, the rename has to reach the actor control's switch, combo fill, assert and loop, plus the comment that says LoadReconciliationTable replaces the table before the assert. It also has to reach the operation control, including its Clear call before the fill, and the item-creator's null check on ABBBABAB5513 and its class summary. Any other file that touches either member, which still needs a look, must follow, or the build breaks. I must keep every OnFillTable call directly before its combo load and keep the assertion text exactly as it is. Only the receiver changes.

A test should confirm that nothing observable moves. After the fill, each combo receives the same table it received before. Load with exactly one class row fills Field_Abstract and the other fields from that row. A count other than one still trips Trace.Assert. That case either fills nothing or leaves the last row's values, as the comment describes. A project-wide search for the old identifiers should come back empty, and that includes comments.